PDF output for the page fields no longer builds against the PdfSharp version the project is moving to. Its font-style enum has a new name, and XFont can no longer be built straight from a System.Drawing font. This field, like its siblings, should compile and render its PDF text as before. The auto-shrink that fits long values into the field's width must give the same font sizes it gives today.

This field draws its value to PDF in two steps. First a loop builds a System.Drawing.Font from Settings.Settings.Instance.FontName at the current size with GraphicsUnit.World. It wraps that font in a PdfSharp XFont, measures the formatted string with xGraphics.MeasureString, and steps the size down until the text fits the single-line width. Then it creates an Arial XFont with XFontStyle.Regular and Unicode encoding to do the actual drawing. The newer PdfSharp drops the XFont constructor that takes a GDI Font and renames the style enum to XFontStyleEx, so both steps break. Two of the sibling field classes hit the same two calls; the rest hit only the style enum.

For measuring, I'll build the XFont from font.Name and font.Size. The GDI font is always Regular, and the name-and-size constructor defaults to regular, so no style is lost. I'm keeping the GDI Font object rather than dropping it, because the shrink loop and its neighbours already work with it. I'm less sure the old wrapper read the size in the same unit as font.Size under GraphicsUnit.World, so I need to confirm the shrink loop still settles on the same sizes. A test should fix the final font size and measured width for a long value in a narrow field. I also need to check that the configured FontName resolves under the new version's font handling. The drawing font only swaps the enum. This file also needs Pity.Core.Business imported, probably for a type it now resolves from there. I still need to look at which one.